When the verification SMS cannot be sent, the phone-validation page fails silently. This happens, for example, when Twilio rejects a short number like "050". The user waits for a code that never arrives and is never told why. The page should show an alert with the error message, and still let the user go back and change the number. A very short phone number must not crash the page when it opens.

Right now OnAppearing calls SendMassageAsync without awaiting it. Inside, the message goes out through the synchronous Twilio MessageResource.Create. If Twilio throws, for example because the 'To' number is not valid, the exception lands in a fire-and-forget task. Nothing reaches the user, and the page just sits there. The constructor has its own problem: it takes phoneNumber.Substring(4) for the label, so any number shorter than four characters throws before the page even shows. I'll clamp the start index with Math.Min(4, phoneNumber.Length), so a short number gives an empty suffix instead of throwing.

For the sending, I'll make OnAppearing an async void override and await SendMassageAsync. Inside, I'll switch to CreateAsync so the call is really awaited. I'll wrap it in a try/catch that shows DisplayAlert("Alert", "Error :" + ex.Message, "ok"). I'm choosing a catch around the send rather than validating the number up front, because Twilio's own message says exactly what went wrong. A test should start unvalidated and enter "050". It should then check that the alert text carries Twilio's message, that dismissing it and tapping ChangeP returns to MainPage, and that PhoneNumberValidation is still saved as "False".